When the POPDV report is exported to Excel and the source table has a `Pk_Id` column, the exported sheet comes out misaligned. The column headers no longer sit above their data: the "Broj" header lands in a different column from the document numbers such as "R-1/24". The internal primary key is not something users should see in the export, and a header that does not match its column makes the spreadsheet misleading. The export should leave `Pk_Id` out completely, so every header lines up with its values, as it does for tables without that key.

The export code in the Stampa area walks the columns and uses `IsContinue` to decide which ones to skip. The "Id" branch does `continue`, but the "Pk_Id" branch has an empty body. So a `Pk_Id` column matches its check, nothing happens there, and control probably falls through to the later part of the loop that writes the cell. I suspect another step (header building, perhaps) treats `Pk_Id` differently, and that gap is where the headers and data drift one column apart. I still need to look at how the header row is built to confirm where the offset comes from. Either way, the clear intent of that branch is to leave the key out.

The smallest fix that matches the code's own pattern is to put `continue` in the empty `Pk_Id` branch, the same as the neighbouring "Id" branch. I could instead drop the column from the DataTable before exporting, or merge the two checks into one. But the branch already exists for this purpose, and putting `continue` in it keeps the skip rules in one place. Other callers that pass tables with `Pk_Id` then benefit as well. The order of checks matters: "Pk_Id" is tested before "Id", so whatever `IsContinue` does with names, the key column is handled by its own branch first.

The current test fixture `PopdvStavke` has no `Pk_Id` column, which is why the bug is never exercised. I'll add `Pk_Id` as the first int column and give each of the three rows a distinct key (1, 2, 3), shifting the existing values one place to the right. The group header row with grouping 100 and the two document rows stay otherwise the same.

The test needs to pin down alignment, not just that the value appears somewhere in the sheet. In the existing export test, after finding the document row for "R-1/24", I'll find the row that contains the "Broj" header. Then I'll assert that the "Broj" cell's ColumnIndex equals the ColumnIndex of the "R-1/24" cell. That fails whenever an extra column shifts the data or the header. The existing checks on grouping, outline level and the numeric 1000 value still have to pass alongside it.